In the battle target info panel, SetTarget and SetSkillTarget both start by hiding the same six result frames (damage, heal, mana, buff, debuff, purification) with identical copied lines. The duplication makes it easy for the two paths to drift apart when a frame is added or changed. I want the reset done in one shared place, with behaviour unchanged.

Right now SetTarget and SetSkillTarget each open with six SetActive(false) calls on m_damageFrameObject, m_healFrameObject, m_manaFrameObject, m_buffFrameObject, m_debuffFrameObject and m_purificationFrameObject. After that they diverge. SetTarget picks the frame colour based on whether BattleScene.Instance.turnUnit is on the same team as m_target. SetSkillTarget switches on the skill's _skillTargetType. The shared prefix is pure copy-paste. If someone adds a new result frame, they have to remember to hide it in both places, or a frame from the previous target leaks into the next display.

I'll pull those six calls into a small private method in the same class and call it first in both methods. That keeps the order: frames are hidden before any target or skill logic runs, so what is visible afterwards stays the same. I'm not merging the rest of the two methods, because their later logic really differs, and folding it together would mean adding a mode flag. A plain helper is the smallest change. No other file should need edits, since the helper is internal to the panel. A check should confirm that after either entry point all six frames start inactive, before the method's own logic turns some back on.